Under Mono, once the server builds its first Entity Framework context, the program's own configuration is swapped for System.Web's, so the client router's WCF service no longer finds its endpoint settings. The server has to keep its own configuration so its services come up correctly under Mono.

Today the Metadata format string points EF at the model with res://*/ for the csdl, the provider-specific ssdl slot {0} and the msl. With a wildcard, EF has to search the loaded assemblies. Part of that search asks whether it is running inside ASP.NET, and under Mono merely asking loads System.Web's configuration over the program's own. After that, the App.config the client router depends on for its net.tcp endpoint is gone. The fix is to name the assembly that holds the resources, SolnoRia.DataAccess, in all three entries. EF then loads from that assembly directly and never asks the ASP.NET question. I keep a comment saying why, so nobody turns it back into a wildcard.

Naming the assembly ties the resources to it. If the model ever moves, the name has to change with it, and the {0} ssdl resource still has to be embedded there. The namespace rename from CoCoS.DataAccess to SolnoRia.DataAccess in the service contracts should fit the assembly name, but that still needs a check. A test should stand up the real server against SQLite, create a context first, then open the router's host and check that a client can connect and log in. That proves the endpoint configuration survives.